The start button misbehaves on release. Releasing the mouse over it leaves the button stuck as pressed, so a later drag off and back on can start the game without a fresh press. A single click also runs the start animation twice. One press and release over the button should start the game exactly once.

In the mouse-up handling of Button_Start, a raycast against the collider decides the outcome. On a miss, the code plays "Stay" and clears isPress. On a hit, it sends OnClick when isPress is true but never clears the flag, so the press state stays set after a successful release. A later release over the button can then fire OnClick without a new press. Separately, OnClick calls StartSceneManager.instance.playAnimatorByStart twice in a row, which restarts or doubles the start animation.

I'll clear isPress after the hit/miss branch so every release resets it, and keep "Stay" only on the miss path, as it is today. I'll also drop the duplicate call so OnClick runs the animation once. A test should check three things: press and release on the button clicks once, a release elsewhere resets the state, and a second release without a new press does not click.